Several parts of the main window do nothing yet. Clicking a panel's caption does not fold or unfold it, and the bands and spectrum boxes cannot take over the split area. The audio input and output lists stay empty, so no device can be picked. Settings changed in a session are probably not written back when the window closes. The spectrum window-type and sample-count choices are never restored from the settings file, and neither is the log-scale checkbox. The panels should fold and unfold, the calibrator panel should open only after the right password, the lists should fill, and settings should survive a restart.

Right now the form's Load handler records each of GroupBox1 to GroupBox6's designed height in PanelHeight, calls Load_INI, turns EventsAreEnabled on and makes the form opaque. Nothing reacts to clicks on those panels, so PanelHeight is recorded but never used. The combo boxes for audio devices, spectrum window and sample count start with no items. Load_INI assigns cmb_Spec_Window.Text and cmb_Samples.Text from the file, but with an empty list there is no item for that text to select, so the saved choice probably gets lost. The loader also reads the log checkbox under the key "SpecLogX". I need to check what the saver writes, and if it is "SpecLog" that setting never loads either.

For folding, I'll use one Click handler for all six group boxes. If a box is taller than a small folded height, it shrinks to its caption. Otherwise it goes back to the height stored in PanelHeight, indexed by the digit after "GroupBox" in its name. GroupBox2 is the calibrator. When it is folded and PDB's password does not match, the handler only opens the password dialog, and the box stays folded. The dialog's own result decides what the next click does, so the handler stays small. GroupBox_Bands and GroupBox_Spectrum get a second handler on SplitContainer1. If either panel is collapsed, any click brings both back. If not, clicking the bands box collapses the spectrum side, and clicking the spectrum box collapses the bands side.

For the lists I'd rather fill each one when it drops down than fill it once at startup. Devices can be plugged in or removed while the program runs, so the audio lists should read the current winmm names each time. A shared fill routine clears the list, adds the items, and keeps the previous selection only if that index still exists. Without that check, a shorter device list would throw. During the fill the routine turns EventsAreEnabled off. It then restores the earlier value instead of forcing it on, because the fill also runs during Load while events are still off. The selection handlers write SelectedAudioIn and SelectedAudioOut only when events are enabled, so refilling a list does not overwrite the stored choice.

The window-type list comes from the names in FHT.WindowTypes, and the sample list holds the fixed sizes 8192 to 65536. Their restore problem only goes away if both lists are filled before Load_INI runs. So Load calls both drop-down handlers first, which lets setting Text find a real item. I also need to confirm the combo style makes Text select an item rather than just show free text.

Saving has to happen at close, so a FormClosing handler calls Save_INI. I'll change the loader's key to "SpecLog" so the checkbox round-trips. It's probably also worth checking that every key Save_INI writes has a matching case in the loader.

Tests should open the default Form1 so that Load runs, and raise OnClick through reflection. One test folds GroupBox3 below a caption-height bound and unfolds it back to exactly its designed height. The same test collapses and restores the split through GroupBox_Bands. Another test covers the calibrator: a cancelled dialog leaves the panel folded, a wrong entry leaves it folded and the dialog opens again on the next click, and the matching password unfolds it to its designed height without showing the dialog. The existing startup test should keep passing. Because closing now writes the settings file, each test should delete that file before and after it runs and reset the default form instance.